Another test class keeps its own copies of the screen-text helpers: the one that collects the lines under a node, and the one that checks for a given line. EndToEndTests has the same helpers. The duplication should go, with both test classes sharing one definition so they cannot drift apart.

EndToEndTests defines two Under overloads and Has as private statics. The first Under finds the first line whose trimmed text equals the node and collects the following lines that are indented deeper. The second splits a screen string on newlines, trims carriage returns and calls the first. Has checks whether any trimmed line equals the given text. The other test class carries near-identical copies, differing mainly in visibility, because it cannot reach the private ones.

I want to keep EndToEndTests as the single home, since it already owns these helpers, rather than move them into a new utility class. So I make the three methods internal, delete the copies in the other class and add a using static on Tests.EndToEndTests there so its existing calls still resolve. I still need to check that no other class in the Tests namespace defines a clashing Under or Has that would now make calls ambiguous. Nothing new needs testing, because the existing tests in both classes cover the helpers once they compile and pass.